Several reports return wrong data. If the start and end date are the same day, nothing from that day comes back, because the end date is taken as midnight. The per-product reports for tickets, both, and transfers still count sales and transfers that were later cancelled, and they may count one transfer more than once. Payment reports group only by the payment method's description, so methods with no description merge into one row. Reports must cover whole days, show only net live movements, and keep each payment method separate. Tests should pin down all of this.

The report queries filter with a plain BETWEEN on @fechaInicio and @fechaFin. A ReporteDTO whose start and end are both DateTime.Today therefore covers only the instant of midnight, and anything created during that day falls outside it. The fix in the repository makes the range run from DATE(@fechaInicio) to the last microsecond of DATE(@fechaFin). In the tests I want a small helper that builds a "today" ReporteDTO. That way the new tests query the way a user would, one calendar day, and not with a range padded by hours.

The per-product reports read warehouse adjustments. They keep only rows whose cantidad is below zero and then sum them. A cancellation probably writes a compensating positive row, so the original negative row still counts after the document is cancelled. A transfer may also write rows that each look like an outgoing movement. Grouping the adjustments by concepto, idOrigen, idSucursal and idProducto before the sign filter lets each document net out. A cancelled document then sums to zero and disappears, and one transfer contributes once per branch and product. I do this rather than add an estatus check per document type, because movimientosAlmacen is shared across concepts and only sees adjustments. The date filter moves onto the group's earliest fechaCreacion, so a late cancellation doesn't pull a movement into a different period.

The test builds two tickets and two transfers in a loop. One ticket of 3 units and one transfer of 4 stay live. One ticket of 2 and one transfer of 3 are cancelled. The two tickets share one fresh product code, and the two transfers share another. I then expect exactly one row for the ticket product in both reportePorProductoTickets and reportePorProductoAmbas, with cantidad 3. For the transfer product, reportePorProductoTraspasos should give 4. This pins both the cancellation and the counted-once behaviour.

For payments, I pay 10 with each of two invented idFormaPago values that have no FormaPago row, so the LEFT JOIN yields a null description. Today both payments collapse into one group. reporteFormasPago should return a single row for f1 with monto 10. reporteCobrosUsuario should return two rows for a unique user, and that needs idFormaPago in its select and GROUP BY.

Widening the range to whole days has a knock-on effect. The chofer test runs over a period from "now", and other data from the same day can now land in it. The exact-equality assertions on obtenerUsuariosLogistica and the single-row assertion on reportePedidosChofer would become fragile. I'll loosen them so they check that the chofer is contained, with exactly one row matching that chofer. Other tests that pass timestamps as start and end, such as the comprobante ones, probably need the same review and should pass .Date values.